During the boss intro, the camera pan toward the fight and the pan back seem to follow scaled game time, while the spawner waits for those pans in real time. If the game is slowed or paused, they drift apart. Both pans should run in real time.

The boss spawn coroutine waits until `bossCreated`, records the camera's local position, and pans by `bossFightDirection` over `_cameraPanDuration`. It then waits with `WaitForBeatSecondsRealtime`. Later it pans back to the stored position over `_cameraPanReturnDuration` and waits in real time again. The waits ignore the time scale, but the pan call probably follows it by default. With a slowed or zero time scale, the coroutine can move on before the camera arrives, or the camera can stall. Whatever follows each wait would then start against a half-finished pan.

I plan to pass `true` as a new trailing boolean to `PanCameraToPosition` at both call sites, which I take to mean the tween runs on unscaled time. Making real time the default inside `MainCamera` would change other callers that may rely on scaled time, so I'd rather opt in here. I still need to check how `MainCamera` implements that parameter. A test should set the time scale to zero during the boss intro and confirm that the camera reaches both the offset position and the original position within their durations.